The X, Y and Z coordinate properties on the site view model only work when a site's fractional coordinates are stored as one particular concrete vector type. They cast to that type on every read and write. Any other coordinate implementation throws an invalid-cast exception as soon as the UI binds to or edits the coordinates. Sites should expose and edit their coordinates whatever vector implementation backs them, with the same change notification as today. The redundant casts in the anisotropic U1–U6 getters should also be tidied up without changing their behaviour.

Today each of the X, Y and Z getters and setters on VMSite casts Site.FracCoordinates to CDVectorRec<double> before touching its component. The doc comment above them states the assumption outright. So the view model depends on one concrete vector class even though the site exposes its coordinates through a more general type. If a site is ever built with a different coordinate implementation, reading X for a binding throws, and so does writing it from an editor. The fix I want is for the view model to talk to FracCoordinates through whatever type Site declares and not downcast at all.

For that to compile, the declared type of FracCoordinates has to offer readable and writable X, Y and Z members. That part belongs to the coordinate types elsewhere in the project, not this class. I need to confirm that the declared type, or the interface behind it, exposes settable components, and that every implementation honours them. Then the accessors reduce to Site.FracCoordinates.X and its siblings. The rest of each setter stays as it is: the early return when the value is unchanged, setting CoordinationChanged to true, and raising OnPropertyChanged with the matching PropertyNames entry. Callers see no difference except that the cast can no longer fail.

I could keep the downcast and add a type check that falls back to something else, but that just spreads knowledge of concrete types into the UI layer. Another option is a helper that converts any vector into a CDVectorRec, but that would write into a copy instead of the site's own vector. The current setters deliberately write "straight into the site's coordinate vector", so edits must land on the object the site holds. Going through the declared type is the only option that keeps that in-place behaviour for every implementation.

One edge case to check is whether any coordinate implementation is a value type or returns a fresh vector from the property. Then assigning a component through Site.FracCoordinates would mutate a temporary, or the compiler would reject it. Today's cast to a reference type hides that question, so I want to confirm FracCoordinates hands back the stored instance. The doc comment still mentions the cast and will read as out of date. It should probably be revisited, but that is wording, not behaviour.

The U1–U6 getters currently spell the null branch as (double?)null. The property type already gives the conditional expression its target type, so a plain null is enough and the result is identical. The getters still return the CMThermalEllipsoidUij component when HasAnisotropicEllipsoid is true and null otherwise, and the setters are unchanged. This does rely on the project's language version supporting target-typed conditionals, which I should verify in the build settings.

A test should build a site whose FracCoordinates is something other than CDVectorRec<double>. It should then check that X, Y and Z read the underlying components, and that setting each one writes through to the site's own vector. Each set should also mark CoordinationChanged and raise the matching property-changed notice. Setting an equal value should do neither. For U1–U6, one test on an anisotropic site should confirm values round-trip, and one on an isotropic site should confirm the getter yields null.